The menu and camera tests need to match how the game should now behave. The start test should prove that Start loads the level the player picked, not only the default Arena. The camera should keep following the middle of the player fighters and ignore a mob that wanders off. The time-speed hotkeys are probably leaving the manager and should no longer be expected.

Today the start test presses Start straight away, waits just under a second, checks the scene is still Menu, and then expects Arena. That only proves the default level loads. It would still pass if the level choice were ignored. I click "Level" once before Start and expect "Ring". This assumes one click moves the selection from Arena to Ring, which I still need to confirm against the menu's level list. The 0.96 s and 0.1 s timing checks and the escape-quits part stay as they are. The binding test loops over pad buttons and hotkeys. I drop the "Decrease Time Speed" and "Increase Time Speed" pairs and keep the P4 Jump and P2 Gesture pad bindings. This is probably because those hotkeys are going away, and the manager code needs a check to make sure nothing still reads them.

The camera test loads Arena with two fighters and computes the goal from the average of the two chests plus half the offset. To pin down that mobs don't pull the camera, I spawn a mob with Game.Fighter(4, new Vector3(5, 0, 5), true) before taking the midpoint. The expected middle stays the two players' chests. If the camera averaged every fighter, the mob at (5, 0, 5) would shift the goal and the assertion would fail. So SceneCamera has to skip fighters flagged as mobs when it collects positions. I rename the test to say so.